There is no automated check that a mileage expense the server marks as rejected from its report actually shows that rejection on the device. Someone who signs in, syncs, and opens such a mileage should see a rejected-expense notice in the page's notification area. Today the end-to-end mileage tests cover only things like negative distances, so this behaviour could silently break. Add an end-to-end test of this path so that rejected mileages stay visible to employees who need to fix them.

The existing mileage tests in this class drive the app through `_app` against an in-process server harness. They check toasts, the current page and the count of saved mileages for invalid input. None of them seeds data on the server side before sync, and none looks at the notification area of `MileageExpenseViewModel`. The rejected-expense path therefore has no coverage. That path runs from the server flag `RejectedFromReport`, through synchronization and local storage, to the view model building a notice of type `NotificationAreaType.RejectedExpense`.

I plan to get the `Store` from `AppHarness.Server.Services`. Under `store.Gate` I insert an expense JObject with `RejectedFromReport` set to true and a fresh `ExternalId`. I pass it through `Api.EnrichExpense` with user 1, so it probably looks like something the real API would return. Then I sign in as the employee, wait until a saved mileage with that `ExternalId` appears, and open it through the existing `OpenFromList` helper. I wait instead of asserting at once, because notification elements are probably filled in asynchronously. The test passes when some element has the rejected type. The `?.` guard handles the collection still being null. I use `NotificationAreaType`, so the test needs `Galdetec.App.Enum` imported.

The store is shared across tests, so the seeded row has to be removed in a `finally` under the same lock. That keeps other tests' counts, such as `SavedMileages().Count`, unaffected even if this test fails. The test should pin down only that the rejected notice appears for that specific mileage. It should not depend on ordering or on any other notices being present.